The USB attach and detach callbacks in the WD_UTILS driver glue read and write the device context through raw pointer arithmetic. They use hard-coded byte offsets 8 and 16 and a misspelled local pointer alias for the handle, instead of the context's named fields. This is fragile. If the layout of DEVICE_CONTEXT changes, or differs between 32- and 64-bit builds, the callbacks silently write to the wrong memory. Access to the context should go through its typed fields, with attach/detach behavior staying exactly as it is today.

Today DeviceAttach casts pdevctx to DEVICE_CONTEXT* but then takes the address of context->hDev into a separate IntPtr* named device_hanlde. It does every check and assignment through that alias. It stores the WDU_SetInterface result by writing to the byte offset 16 of the context, reinterpreted as a uint. DeviceDetach does not use the struct type at all. It keeps a void* and zeroes the handle by writing an IntPtr at byte offset 8. Offset 8 for hDev only holds if whatever precedes it in DEVICE_CONTEXT occupies exactly 8 bytes. The same fixed-layout assumption applies to offset 16 for the status field, and pointer size varies by platform. I believe those offsets are meant to be hDev and dwStatus, but I should confirm against the struct definition before relying on that.

The fix is to use the fields directly: context->hDev for the in-use check, the store, the SetInterface argument and both clears, and context->dwStatus for the status. In DeviceDetach the pointer becomes DEVICE_CONTEXT* as well. I am choosing plain field access over fixing the offsets with Marshal.OffsetOf or sizeof arithmetic, because the compiler already knows the layout and named fields say what is meant. I also drop the explicit (uint) casts on ucInterfaceNum and ucAlternateSetting. Those fields are probably byte-sized, so the implicit widening to uint should compile, but I need to check their declared types.

Ordering must not change. The attach event fires before the handle is stored. On nonzero status the handle is cleared before the detach event. In detach, the event fires before the status is reset and the handle cleared. A test should attach once and check that hDev and dwStatus hold the device and status. It should force a nonzero SetInterface status and check that hDev ends up zero so a later attach is accepted. It should also confirm that a second attach while hDev is set returns false, and that detach zeroes hDev.